The viewer-comment feature has no test coverage. Nothing checks that a comment bubble shows up on a show that aired, that tapping it pays coins and clears it, or that a "Tap N viewer comments" contract moves forward. The test scene also does not match the game's layout for comments: the comment button is a standalone scene object, when it should be a hidden bubble inside each schedule tile. We want the test scene built the way the game builds it, plus a test of the full comment flow from a saved aired schedule. That flow drives a quest type and pays out currency, so it needs guarding.

The saved player prefs are the place to start. `AddPref` only accepts an int and always writes a `type: int` entry. The two board builders repeat the same rule inline: an int becomes an int pref, and anything else becomes a string pref holding its JSON. The second builder also writes `TimeFromServer` the same way. The poor-player case in the reset test chains `AddPref` through a small `Fluent.Also` extension, only so it can stay inside one expression.

A comment test needs yesterday's schedule in prefs, and that is an array of telecast objects, not an int. I will widen `AddPref` to take an object and give it the existing rule: ints stay ints, and everything else is serialized into a string pref. Then both builders can call it and drop their duplicated loops. Ordering matters, because `AddPref` reads the file back. The builders must write `playerprefs.json` first, including the `username` removal, and only then add entries. `TimeFromServer` still goes in before the saved loop, so a caller that passes its own value still wins, as it does today. Once the Gems pref is a plain statement before `Play.Run`, `Also` has no other use I know of, and I will delete it rather than keep a one-use extension around.

The scene needs more than a test. Right now `CommentBTN` is its own scene part. My reading is that `Comments` expects the bubble to sit inside a telecast tile as its seventh child, so a free-floating button will never get a comment. I will wrap the schedule tile factory so every tile gets a "Comment" placeholder at sibling index 6. The placeholder carries a `CommentBTN` and starts inactive, as the game's bubble stays hidden until a comment arrives. Archive cards stay as they are. I will also remove the standalone `CommentBTN` part. If I kept it, `click CommentBTN.GainCoin` would probably resolve to that object instead of the one on the aired tile, and the test would pass or fail for the wrong reason.

For the fixture, I will use one aired cooking show, "Morning Kitchen", starting at hour 10 with `Broadcasted` set, and fill in a full category block. Comment generation probably reads those category fields, and I don't want a null or zero to skip it quietly. The `Stars` value is a float and must not be mistaken for an int pref. The object-typed `AddPref` handles that, since only a real `int` takes the int branch.

The test should show the timing first. After waiting 50, `Comments._comment_go` is still null. After 10 more, it is active, `_text` is a non-empty quoted string, and `CommentsNo` is 1. Tapping `CommentBTN.GainCoin` should leave coins between 1005 and 1019. I use a range because the payout looks randomized, so a single exact value would be brittle. After the tap, the bubble is inactive and `CommentsNo` is back to 0. The board carries a type-0 contract, "Tap 1 viewer comments", with a target of 1, so one tap should turn its `ClaimButton_go` active.

When reading the output, the bubble's name comes up three times: null before the comment arrives, active once it does, and inactive after the tap. `Line` probably returns the last match, so the inactive check should compare against that, while the null and active checks only need to appear somewhere in the output. I will also rerun the existing quest and reset tests. They now build their prefs through `AddPref`, and the serialized `TimeFromServer` and saved lists must come out the same as before.